When the VIP clean-info reply arrives a second time, for example when a player reopens the clean dialog, the daily task list should refresh again and still hold only the one clean task entry. It must not drop the refresh or add a duplicate entry, because the list would then go stale or show the task twice.

This is a test-only change, so I am pinning behaviour rather than changing it. The scenario: a player can claim the VIP clean, the client asks for the clean info when the dialog opens and asks again when it reopens, so RESP_VIP_GET_CLEAN_INFO_ACK with a byte of 1 arrives twice. What I need to know is how DailyTaskNetEvent handles that reply and what it does to DailyTaskListDataContainer. It probably adds a key when the clean is claimable and fires DataChanged. A careless path would skip the refresh on the second reply, or append the key again.

For the test I start from a clean state. I clear DailyTaskManager and point it and VIPNewManager at the shipped Task_daily and VIP2 data. I clear the list container, create a GameObject with DailyTaskNetEvent attached, and count DataChanged calls. After sending the ack twice, I assert two refreshes and that keys is exactly a list holding 1. That checks both that each reply refreshes and that repeated replies do not duplicate the entry. If the test fails, the handler needs a fix, and I will look at it then.